The shared database query helper that every screen uses gives callers a loosely typed result, so each call site has to cast it to a DataTable. Some use a direct cast and one uses "as", so a bad result fails differently depending on where it happens. I want the helper to hand back a DataTable directly and every caller to use it as-is. The type of a query result should be clear and checked once, not guessed at dozens of places.

Right now each caller of clsBALCommon.gobjclsFunction.CommonDatabaseQuery casts what it returns. In this file that happens three times: for the blotter resultTable, for the AmendReq lookup on ORDER_INSTRUCTION, and for the latest-serial-number lookup. Elsewhere the casts are spelled differently. Some use (DataTable), one uses (System.Data.DataTable), and one uses "as DataTable", which quietly turns an unexpected type into null. The cause is that the helper's declared result is looser than what callers actually need.

My plan is to make CommonDatabaseQuery declare DataTable as its return type and then remove the cast at every call site, in this file and the others. I'm not adding a typed wrapper beside it, because that would leave two entry points and the old casts in place. Once the return type is DataTable, a cast does nothing, and the "as" form can no longer produce a null from a type mismatch. The comment next to that call, which describes the "as" behaviour, will be out of date and should be reworded. Some files call the helper but aren't part of this pass, so a build across the whole project has to confirm that none of them still relies on a non-DataTable result.

The null checks, empty-row checks and the Rows[0] access in the AmendReq path stay exactly as they are. A test should pin down that a normal query still returns a DataTable with the expected rows and columns. It should also check that an empty result reaches callers the same way it did before, so the null and Rows.Count branches behave as they do today.